The parameter grid in the plot settings does not build or resolve fields for station and sample parameters correctly. It still refers to ParameterType members named EnvironmentalSample and DiscreteSample, and the ParameterType enum is being consolidated to Station, Sample, Measured and Calculated. Station and sample parameters chosen in the grid should resolve to their fields in the Station and Sample tables again, consistent with how the rest of the plot module now treats them.

Right now DefaultParameterControl loops over each PlotParameter's Parameters. It looks up a field in KnownTables.Station when the type is ParameterType.EnvironmentalSample and in KnownTables.Sample when it is ParameterType.DiscreteSample. Other code is moving to the enum names Station, Sample, Measured and Calculated: the axis data-type code, the plot data query builder and the domain model parameter loader. So these two branches should switch to ParameterType.Station and ParameterType.Sample, keeping the same station-to-Station-table and sample-to-Sample-table mapping. I'll keep the if/else chain as it is rather than turn it into a lookup table, so that every other parameter type still leaves fld null the way it does now.

The class also needs to be partial. Probably designer-generated grid setup lives in another part of the class. That setup uses Infragistics' ColumnStyle, which may clash with another ColumnStyle type, so I'll add a using alias pointing ColumnStyle at Infragistics.Win.UltraWinGrid.ColumnStyle. A test should check that a Station parameter resolves against the Station table and a Sample parameter against the Sample table. It should also check that measured or calculated parameters get no field lookup.